The render-test camera setup and the debug observer's setup have no named scenes that tests can load. Tests that use them must build the objects by hand. That bypasses level loading and can drift from how the game assembles these scenes. I want both available as loadable scenes, "TestMainCamera" and "DebugObserver", so tests can call Application.LoadLevel with those names and then find the objects by name.

This host file already registers scenes through EngineLoop.RegisterScene and prefabs through Prefab. Each one is a lambda that builds GameObjects with their components and child objects. The debug observer test currently calls UIScene itself and creates "DebugObserver" and "CameraAndSky" by hand. I want that built in a registered scene instead, so the test only loads it and looks up "CameraAndSky". The render test needs a "main" camera with nk_LowerResolution, nk_LowerResolution4, nk_PostFX_SunAndMoon and nk_PostFX_selection, with lineSize set to 0.7. It also needs a "test" camera holding TestMainCamera, with its replace and composite shaders and a blend material. Finally it needs an "hdr" camera with nk_PostFX_FakeHDR and nk_test_RenderOption.

Registering scenes follows the pattern already here and puts the setup where the other scenes live. Inlining it in the tests would keep it out of the level-load path. Object names matter because the tests find them with GameObject.Find. The shader names passed to Shader.Find ("replace", "composite", "blend") probably need to resolve in the test environment, and I still need to check that. The tests should pin down these things. After 20 frames the nk_LowerResolution4 factor is near 4.1. The main camera's culling mask is 0 and its depth mode is Depth. The sun-and-moon child camera clears to solid black. The selection material's _LineSize is 0.7. The particles render target is half the screen width. The blend material takes the composite shader. The render options toggle hardShadow and cameraDepth on the FakeHDR.